The launcher decides whether to show the "Checking" stage or the "Downloading" stage by comparing the install progress phase against its own private copy of the text "Checking files". If that wording changes in the installer, the launcher silently shows the wrong stage. The wanted outcome is that both places always agree on the checking-phase name.

Right now InstallEngine reports the checking phase with a string literal passed to Report, and LauncherEngine keeps its own private CheckingPhase constant with the same text. It compares p.Phase against that constant to choose Stage.Checking or Stage.Downloading. The two agree only by coincidence of duplicated text, so a wording change on either side would quietly send every checking report to the Downloading stage. I could keep the launcher's constant and have the installer reference it, but the installer owns the phase vocabulary, so the value belongs there.

I'll make InstallEngine expose a public CheckingPhase constant, give it a doc comment, use it in its own Report call, and drop the launcher's private copy in favour of InstallEngine.CheckingPhase. The text stays "Checking files", so behaviour doesn't change. Any other place that matches on that literal still needs a look. A test should check that progress reported during file checking maps to Stage.Checking and that other phases map to Stage.Downloading.